Updating a BPMN element's position fails whenever its stored XML contains a curly brace anywhere. The new bounds are not written, and the failure gets reported as corrupt XML. Moving such elements should work, with the rest of the XML kept exactly as it was.

Right now `BoundsSetRegex.Replace` runs on the raw `currentXml`. It keeps the text around the first Model element and rewrites that element's attributes as `{0:d}` and `{1:d}` placeholders. The result, `format`, is then used as a format string for String.Format, and the doc comment already warns about what goes wrong. Any literal `{` or `}` in the surrounding XML, for example in a label or a script body, is treated as a placeholder or as invalid syntax. That throws or produces garbage. The catch around the replace call probably does not cover the later String.Format, which still needs a look.

The simplest fix is to double every brace in `currentXml` before the regex replacement. Only the placeholders that the replacement itself inserts then stay single, and String.Format turns `{{`/`}}` back into single braces. This avoids rewriting the update as a direct attribute edit and keeps the existing format-string design. The doubling has to happen before the replace so the inserted placeholders are not escaped. The doc comment should now describe the escaping instead of the limitation. A test should pin that XML with braces in text, or with `{0}`-like content, round-trips unchanged apart from the new x and y values.